The modifier and tween calls no longer match the updated APIs. Modifier application needs callers to say explicitly whether it is loading an entity's base settings or applying a runtime effect, and the blink tween's play call must match its new form. The enchant entity must build and keep its behaviour.

When the enchant entity is set up, it applies its configured modifier with `modifierComponent.ApplyModifier(new Modifier(_geEntitySL.setting.modifier.fields))`. Later, the first time its icon blinks, it calls `_blinkTween.Play()`. Elsewhere in the project, `ApplyModifier` now takes a boolean. Magic entities pass true when loading base stats from settings. Path movement passes false for runtime effects such as lives lost or a prime handed to a tile. `AddAbilities` gains a boolean in the same way, while `InitializeAffect` now takes an integer third argument, passed as 1. Most likely the flag tells base values apart from runtime changes. Its exact meaning is still worth a look in `ModifierComponent`.

The enchant modifier comes straight from `_geEntitySL.setting`, so it is a base-settings load, like the magic entity's, and gets true. For the tween I pass true to `Play`. The intent is probably to start the blink cleanly on each application. I should confirm what that parameter does, because the `_blinking` guard still limits it to one play per application. A test should check that the enchant's settings modifier arrives at the component flagged as a base load, and that the blink starts once per application.